Inserting an item into a shell toolbar at a given position does not work. When the slot just before the insertion point holds a separator, the new button or combo never appears on the bar at all. In the other cases it can land in the wrong place, because the position given counts separators. A freshly made toolbar should also be shown when activated. I want insertAt to put every item exactly where the item list says it belongs, with separator grouping intact, because callers rely on that order.

Today insertAt has several branches. One is for inserting before a separator. The next handles the case where the entry at index - 1 (with index - 1 > 0) is a ToolBarSeparator, and it only calls BeginGroupAt on the new item's InternalItem. It never adds that item to _internalBar.Items, so the item is missing from the bar. The last branch inserts at the raw list index. But the Syncfusion bar holds no separator items, since a separator is just the start of a group. So every separator before the insertion point shifts the item too far along.

My fix is to always insert the item first, at an index that counts only the non-separator entries in _toolBarItems before the given index. A small helper, BarIndex, does that count. After that, if the preceding entry is a separator, the group boundary has to move. The item that used to follow the separator, which is probably now at index + 1 in the list, gets RemoveGroupAt, and the new item gets BeginGroupAt. I keep the existing index - 1 > 0 test as it stands. Whether _toolBarItems[index + 1] always exists when the new item goes last after a separator still needs a look. Separately, the bar's BarStyle gains Visible in the constructor, so an activated bar is actually shown.

Tests should build layouts such as "A B | C", insert before C and at several positions, and read the drawn strip. They should check both the item order and where the "|" falls, and that Activate leaves the strip visible.